The friends, social-friends and top-players lookups in the user service no longer build cleanly against the current response and Maybe types. The type inferred from each response's Items no longer lines up with the declared Maybe<IReadOnlyList<UserDTO>> return. All three should keep that public signature and keep their behaviour: the user list on success, an empty result on failure. That way callers and the social screens are untouched.

GetFriends, GetFriendsSocial and GetTopPlayers each wrap an API call with FuncEx.Make, optionally Wrap it with SocialNotAuthorized, then Try and Do it, so a failure becomes an empty Maybe instead of an exception. They finish with userCol.Do(u => u.Items) and rely on the compiler to infer the result type from the lambda. I think Items is now probably a concrete collection type, or Do has gained an overload. Either way, inference picks something other than IReadOnlyList<UserDTO>, and a generic Maybe of that type does not convert to the declared Maybe<IReadOnlyList<UserDTO>>. The exact cause in the DTO or the Maybe helpers still needs a look.

I plan to give Do the type argument IReadOnlyList<UserDTO> explicitly in all three places. The lambda then converts Items implicitly, and the method signatures stay as they are. Casting inside each lambda would also work but reads worse. Widening the return types would spread the change to every caller. An empty Maybe should still pass through Do empty. I still need to check what Do does if Items is null. Tests should cover each method: a populated Maybe on success, and an empty one when the API throws, including the social-not-authorized path for the two friends methods.